The file-open handler in frmFlex puts only the file name in the window title. It works this out by cutting the path at backslashes, so a path with forward slashes or mixed separators shows the folder too. The same hand-made logic appears in many other forms. The title should show the bare file name whatever separator the path uses.

After LoadProperties succeeds, frmFlex splits OpenFileDialog1.FileName on "\"c and takes the last piece as NewFileName. It then builds Me.Text from the localized "000015" text, " / " and that name. Splitting on the backslash only is the flaw. A "/" separator is not recognised, so the title can carry part of the path. The same split-and-take-last code appears in frmsys, frmDigiInterface, frmAlarmCard2, frmHygroStat, the log header generators, frmEvent and frmHygroLab, so I am fixing all of them together rather than only this one.

I will use IO.Path.GetFileName in place of the array indexing. It treats both directory separators as separators, and it matches the old result for the common cases. A name with no separator comes back whole, and a path ending in a separator gives an empty string. The title format and the ShowProperties call stay the same. One thing still needs a look: on the .NET Framework, GetFileName may throw on invalid path characters where Split never did. A test should confirm that "C:\Sys\A1.DAT" still gives "A1.DAT", that a forward-slash path gives only the name, and that a bare name is left as it is.